When group callbacks are disabled, the aggregator loses track of nesting because it does not count group openings. After a reference or missing-type error, the half-built variable also lingers into later parsing. Nested groups and error recovery should behave correctly in both cases.

In the branch where `options.CallOnGroup` is false, the aggregator reacts to `Token.GroupPropertiesBegin` by switching `ActiveRule` to `ParserRule.GroupProperties`, but it ignores `Token.Group` itself. `groupDepth` is therefore never incremented on that path. Anything that later relies on `groupDepth` to recognise when a group closes, probably the decrement on a group end, ends up out of balance once groups nest. I'll increment `groupDepth` when the current token is `Token.Group`. The existing `GroupPropertiesBegin` check becomes an else-if, since one token can't be both. This keeps the depth in step with the callback path without calling the group handler.

In the variable finalisation, three error branches call `AbortWithRecovery` and return: a reference missing its group, a reference missing its var, and a missing type. None of them clears `variable`, so stale `RefGroup`, `RefVar` or other state can carry into the next variable. I'll call `variable.Reset()` after each abort. Tests should parse nested groups with `CallOnGroup` off, and a bad reference followed by a valid variable that must parse cleanly.